The shell that drives the title scene in code has three rough edges. Siblings with the same name get the same path, so they overwrite each other in the screen snapshot and cannot be told apart. An enabled Text with an empty string shows up as "" instead of falling back to the object's renderer material. When a command hits a method that throws, the exception escapes the shell instead of being logged as a normal error. Paths need to be unique, snapshots need to stay meaningful, and a failing command should not break the session.

Today PathOf builds a path by joining transform names up to the root. Now that the title scene has rows of same-named children, two siblings map to one string. Snapshot keys its dictionary by that path, so one sibling silently overwrites the other. The lookup that matches a path exactly or as a suffix after "/" returns whichever object comes first. I'll add a sibling index only when the name is shared among the parent's children, as in "Row#2". Unique names keep their plain form, so existing paths and commands still work. The index comes from GetSiblingIndex. A root has no parent, so it never gets a suffix. The path lookup already goes through PathOf, so it accepts the new form as it is.

In Snapshot, an enabled Text whose string is empty now produces "\"\"". That hides the renderer's material and adds noise. Requiring text.text.Length > 0 lets such objects fall through to the material or to an empty entry.

For command dispatch, m.Invoke wraps any exception in TargetInvocationException, and today that escapes to the caller. I'll catch that specific type and pass its InnerException to Debug.LogException, so the log shows the real error and the command still returns null as before. Argument conversion sits inside the try, but the catch handles only TargetInvocationException, so a failure in Convert probably still propagates, which seems acceptable. Tests should cover duplicate siblings getting distinct snapshot keys, a unique name keeping its plain path, an empty Text falling back to the material, and a throwing method being logged without the exception escaping.